The Leagues leaderboard UI no longer compiles against the current casino framework. Localization, prefab loading and the countdown label API have moved or been renamed. The leaderboard screen needs to build and keep showing the time remaining and the current week label as before.

This leaderboard view refers to `LocalizationManager` and to a countdown label property `CountdownTime`. Neither resolves against the framework as it is now: localization lives in `Wellezo.Casino.Localization` as `LocalizationService`, and the countdown label exposes `countdownTimeInSeconds`. Rather than rename every call site, I am adding type aliases (`LocalizationManager` → `LocalizationService`, `PrefabData` → `UnityPrefabLoader`) at the top of the file. That keeps the body untouched and matches how the sibling Leagues files are being ported. I am also pointing the timer assignment at `countdownTimeInSeconds`. It still takes the `(int)` cast of `SecondsRemainingInInterval`, so the value stays in seconds.

The same porting has to happen across the other Leagues files. That means the tier data type, asset aliases, and notification cancelling through `CasinoNotificationManager` in place of the Smartfox packet. A test or manual check should confirm that the leaderboard screen builds, that the countdown shows the remaining interval seconds, and that the week label shows `IntervalId + 1`.